The local names in PvPSectionControl are misleading. In the matching timer's callback, the elapsed-seconds value is held in a variable called `minute` and the raw difference in `deltaTime`, so a reader thinks minutes are being shown when the text is really whole seconds. In the loop that checks whether a tank is on an expedition, the entry is called `exp`, which reads like an exponent. I want these names to describe what they hold, so the code is easier to follow. Behavior must not change at all.

The timer callback subtracts `m_beginTime` from `Time.time` and truncates the result with an int cast. It then writes that number followed by " s" into `m_MatchingTime.text`. The truncated value is a count of seconds, yet it is stored in `minute`. The comment above the timer already says the label shows whole seconds, for example 3.7 s elapsed displays "3 s". So the name contradicts both the comment and the output. I will rename the float to `elapsed` and the int to `seconds`. The arithmetic, the cast and the string format stay the same.

The expedition loop walks `ExpeditionList` from `Singleton<GameDataCenter>.Instance`. For each entry it checks `tankid1` through `tankid4` against `tankId`, and returns true when the entry's status is 0, 1 or 3. The entry variable `exp` is the only unclear name there, so it becomes `expedition`. I could also fold the four repeated blocks into one condition or a helper. I am leaving that structure alone on purpose, so this stays a rename that is easy to review. I will also leave the status values as they are; any refactor or meaning change belongs in separate work.

All the renamed variables are local to their lambda or loop body. Nothing outside them needs updating. The only risk is a missed reference, which would fail to compile. A test could pin behavior for both paths. For the label, a given elapsed time like 3.7 s should still produce "3 s". For the expedition check, a tank should count as away under statuses 0, 1 and 3, and as free otherwise.